The two tutorial controllers, one for the NGUI-style teacher and one for the UGUI teacher, each carry their own copy of the teacher message queue: timed and persistent messages, override, clear, and sound playback. The copies have already drifted apart. In particular, when the last timed message runs out, the teacher is not reliably taken off screen, so stale text can linger. I want one shared, consistent behaviour for both. A timed message gives way to the next queued one, and if nothing is queued the teacher is hidden. Persistent messages stay until they are cleared or overridden.

Each controller keeps a private `TeacherMessage` struct, a `Queue`, a `teacherBusy` flag and a `teacherMessageEnd` timestamp. `AddTeacherMessage` handles three cases. On override it drops the queue and shows the message. While busy it enqueues. Otherwise it shows. `ShowTeacherMessage` sets the end time, which is `float.MaxValue` for persistent messages and `Time.unscaledTime + Duration` otherwise, updates the view and plays the sound on the speech commentator channel. In the NGUI controller, `Update` clears the busy flag once a timed message has expired and dequeues the next one if there is one. When the queue is empty, nothing is hidden. The teacher stays as it is unless `teacher.SetText(text, duration)` handles that itself, which I still need to check. The UGUI controller probably follows the same pattern. Its `HideTeacher` only runs from `ClearTeacherText`, so its text likely stays up after the last timed message.

The root problem is duplication. The same state machine lives twice with small differences. NGUI's clear calls `teacher.ClearMessage`, while UGUI's toggles `teacherObject` and empties `teacherText`. Neither has a single, tested place that decides what happens when time runs out. I'll move the queue, the busy flag, the end time and the sound playback into a plain C# class, `TeacherMessageQueue`. It takes two delegates: one that shows a message and one that hides the teacher. Each controller then keeps only its view-specific code in those delegates, built in `Awake`. `AddTeacherText`, `ClearTeacherText` and `Update` all forward to the queue. I considered a shared MonoBehaviour base class, but the controllers live in different namespaces and have different serialized fields. Composition with delegates keeps the Unity objects untouched and makes the logic usable without a scene.

The key behavioural decision is in the queue's `Update`. When a timed message ends and the queue is empty, it calls `Clear`, which resets busy and invokes the hide delegate. For NGUI that means `teacher.ClearMessage` now runs on expiry. It is harmless if the view has already faded the text itself. `Clear` sets busy to false, so hide runs only once per expiry and not on every frame. The sound moves into the queue, which means the message-specific view code no longer needs to know about `GuiSoundsController`. The public static API and the message fields stay the same, so callers need no changes.

There are several edge cases. A persistent message never expires because its end is `float.MaxValue`. Only an override or `ClearTeacherText` replaces it, and anything queued behind it waits. An override clears the queue even when the teacher is idle, then shows the message immediately. A zero-duration timed message is replaced or hidden on the next frame. `Clear` calls hide even when nothing is showing, which the two hide delegates tolerate. Because `Update` reads `Time.unscaledTime`, tutorials keep progressing while the game is paused, as they did before.

A test should pin down several behaviours. Adding while busy enqueues without calling show. An override drops queued messages and calls show. After a timed message expires, the next queued message is shown. With an empty queue, hide is called exactly once. A persistent message is never replaced by a queued one through `Update` alone. Since the time source is `Time.unscaledTime`, this probably needs a play-mode test, or at least fake show and hide delegates to count calls.